The Slices plug-in no longer builds because `Jalvador.CommunicationsLibrary.CO` is now a static class rather than a namespace, so the plain import of it fails. The file should compile again and stop importing namespaces it does not use, with behaviour unchanged.

This file imports `Jalvador.CommunicationsLibrary.CO` as a namespace and uses its members unqualified. Since CO is now a type, C# rejects a plain using directive that names it, so the file stops compiling. Switching to `using static` keeps every unqualified reference resolving exactly as before. The other option is to qualify each member as `CO.Something` at every call site. That touches many more lines and risks missing one, so I prefer the static import. A sibling converter file in the same plug-in needs the same switch.

While I am in the import block, I also drop `Jalvador.DrivesLib.Models.Export` and `Jalvador.DrivesLib.ViewModels.SimpleIO`. Nothing here appears to use them, and the SimpleIO namespace is probably being removed or emptied. I still need to confirm that no type from either namespace is referenced in this file, and watch for name clashes that the static import could introduce. This is a compile-only fix, so a clean build of the plug-in is the real check, and existing tests should pass unchanged.